Joining another player's Steam lobby from the menu never connects today. The game enters the lobby, then immediately leaves it and logs that the host needs Steam's relay. Joining a lobby should connect the client to the lobby owner's game. If that connection fails or drops, the player should leave the lobby and the menu should show the join as failed.

Right now the lobby-entered callback returns early when we own the lobby. For anyone else's lobby, on a successful enter it calls LeaveLobby straight away, sets lobbyConnectionState to FAILED in every case, and logs a warning about Steam's relay. So a join can never reach the host. I want the callback to mark FAILED and return only when m_EChatRoomEnterResponse isn't success. Otherwise it should remember the lobby id, set networkAddress to the owner's Steam id as a string (the transport probably treats that as the address), and call StartClient.

Leaving the lobby then has to wait until the client connection ends. I'm overriding OnClientDisconnect to call the base, leave the stored lobby, reset lobbyID to Nil and set the state to FAILED. That path covers both a failed connect and a later drop. A test should join another user's public lobby and check three things: networkAddress equals the owner's id, the member count falls back to 1 after the error disconnect, and the state ends as FAILED.